When a "Neues Project" dialog is cancelled, the unsaved project can stay selected. Creating an appointment afterwards still inserts a ProjectsAppointment, and its project link cannot resolve. No appointment should be stored unless the selected project actually exists in the store.

Today SchedulerControl1_AppointmentsInserted only returns early when DataHelper.SelectedProject is null. Otherwise it builds a ProjectsAppointment on AuthProvider.UsedSession and sets BaseProject by looking up the selected project's ProjectID with GetObjectByKey. If the selected Projects object was created in a separate unit of work and never saved, as a cancelled "Neues Project" probably leaves it, that lookup returns null. The appointment is still created, with no BaseProject. I resolve the project through the session first and bail out if the lookup yields nothing. That covers both a null selection and an unsaved one with a single check. It is better than checking whether the object is new, because it asks the session we actually write into.

The test extends the existing createAppointment_ItemClick scenario. It sets SelectedProject to a fresh Projects on a new unit of work from globaleWerte.Instance().dbConnect, raises the click with an appointment headed "Verworfen", and asserts the ProjectsAppointment count stays at 2.